When a pooled connection is closed (returned to its pool) while another thread is still sending a request on it, the two threads can hang forever. Closing a pooled connection should instead promptly fail any in-flight request with a gateway-closed error and put the connection back in the pool, without ever deadlocking against a concurrent Flow.

Close currently takes the replyThread lock for its whole body, and the pooled branch runs inside it. That branch walks requestTable and takes each request's lock to pulse it. A Flow, though, holds its request's lock while it waits for the replyThread lock so it can write to the socket. So a pooled Close can hold replyThread and wait for the request, while Flow holds the request and waits for replyThread: a lock-order inversion. The pooled path never touches the socket. It only fails the pending requests, stamps idleTime and calls pool.ReturnToPool. So I move the replyThread lock into the non-pooled branch, where the socket close flow and closeCalled still need serializing with writes and the reply thread's teardown. The alternative, making Flow release its request before taking replyThread, would reshape the send path for no gain. I also update the comment to explain why the pooled branch skips the lock, and make the same change in the other Close implementation that follows this pattern.

A test needs to catch Flow mid-send. The fixed trace-parent provider gets a hold/entered pair of events, so Flow can be parked inside getTraceParent while Close starts. The test then checks that both threads finish and that Flow throws a GatewayException with CtgErrGatewayClosed. It also checks that the pool hands back the same connection. Pool.Close is skipped on a hang so the test run itself doesn't block.